The test harness can run commands and read body colours, but it has no way to check what the mod's editor window draws or to press its buttons. We want tests that open the "Edit Sprite" window, check labels and buttons by their text, and click them the way a player would.

Today the TestGame helper sends raw commands through Host.Run and reads colours, so a window test would have to hard-code pixel positions for every click. That breaks whenever the layout moves. The GUI stub already records each frame's drawn controls in GUI.LastDrawn, with text, kind and screen rect. So I'll add three small helpers on top of it. Shows checks whether a text was drawn, optionally of a given kind. Where returns a control's rect, with "Button" as the default kind. Click finds the rect, clicks its centre and then runs a frame. Where uses First, so a missing control fails loudly. The close button has empty text, so the lookup needs both text and kind. This file needs UnityEngine for Rect.

Writing these window tests exposes a bug in the Plugin. Escape is supposed to dismiss an open modal first. But HandleInput cancels the modal on that same key press, so the later HasModalOpen check reads false and the window closes too. The fix is to read the modal state before HandleInput runs. A test should press Escape once with a dialog open and check that the window stays, then press it again and check that the window closes.